The ad overlay misbehaves in two situations. When an ad is removed partway through loading, or a second ad is shown while the first is still up, leftovers from the earlier ad carry over. Stale part objects, pending loads and a stray callback can all leave the new ad in a muddled state. Separately, on devices whose locale uses a comma as the decimal separator, fractional part positions and scales from the ad server are read wrongly. Every ad should start from a clean overlay, and the server's dot-decimal numbers should be read the same way under any locale.

Right now, showAd sets appID and the callback and then starts fetching and building parts. It never clears what an earlier ad left in place. reset sets adInProgress, adLoaded and adVisible back to false and destroys the GameObjects in adParts. It does not stop the coroutines that are still requesting the ad or loading its images, so a removed ad can keep building parts after the removal. The materials and textures made for each part also outlive their GameObjects. In the parsing code, float.Parse on the pieces of the "x|y" position and scale strings uses the current culture. Under a comma locale, "-60.5" does not come out as -60.5.

I plan to call reset at the top of showAd so each ad starts clean. I'll put StopAllCoroutines inside reset, because both removal and a fresh show need pending work cancelled, and reset is the shared path. Each part's material and its mainTexture get destroyed before the GameObject. I'll pass CultureInfo.InvariantCulture to all four float.Parse calls, since the server format is fixed and does not depend on the device. Swapping the thread culture globally would be the wrong fix. I still need to check whether removeAd already goes through reset and what reset does when no ad is in progress.

The tests should cover the following. Removing an ad one frame after showing it leaves no cpmb_adHolder and no CpmbAnimator objects. Showing the ad again then fires the callback exactly once. Showing it a second time leaves exactly two animators, not an accumulation, and brings the call count to 2. For the parsing, I'll serve a copy of the ad data with one position changed to "-60.5|20", with CurrentCulture set to a comma-decimal clone of the invariant culture. A part should land at x == -60.5, and the culture must be restored in a finally block.